When the AHC initialize-setting form reads settings from the device, a failed read of the connection settings is silently ignored. The monitor sequence carries on with the I/O setting read and reports success or failure based only on later steps, so the user gets no serial-communication error that names the connection-setting tab. Likewise, if switching the device back to address-memory mode fails at the end, the failure is not surfaced. I want these failures to show up in the overall result with a meaningful message, and later reads should not run once an earlier one has failed.

Right now MonitorConnectionSetting calls AHCMonitorLibrary.MonitorConnectionSetting and throws away its boolean return. The comment says so: it never touches IsCommProcResult. The caller then runs MonitorIOSetting unconditionally. It gates the flexible-address and I/O data reads on IsCommProcResult, which only reflects the I/O setting step. So a broken connection-setting read is invisible. Near the end, SettingAHCSettingMode is called with a separate monitorArgment1, and its result is dropped too.

I'll have MonitorConnectionSetting set IsCommProcResult from the library's return. On failure it stores a message built from Resources.AHCInitializeSettingForm_SerialCommunicationError, formatted with the ConnectionSetting tab name via EnumStringAttribute.GetString. That probably matches how the other monitor helpers report errors. The caller then runs MonitorIOSetting only when that flag is true, so the chain stops at the first failure and the message describes that failure. I'll still assign ConnectionSettingList from con even on failure, since that matches the current behaviour and the list may simply be empty.

For the address-memory-mode step I'll keep the separate argument object rather than reusing monitorArgment. That way its message can't clobber an earlier, more relevant failure. I'll copy its result and message into monitorArgment only when monitorArgment was still successful, so the first error wins. I should check that MonitorIOSetting and the later helpers overwrite IsCommProcResult themselves and don't assume it starts true. Tests should cover four cases: a connection-setting failure skips every later read and yields the connection-setting error message; success everywhere still yields true; an earlier failure followed by a mode-restore failure keeps the earlier message; and a mode-restore failure alone turns the result false with its message.